The script runner's "hit NAME OTHER" and "leave NAME OTHER" commands accept any active object, even one with no collider. A mistyped or wrong object then produces a meaningless collision event instead of a clear error. Those commands should reject objects that lack a collider and name the offending object.

Today "hit" and "leave" resolve both names through Find, which only checks that an active object with that name exists, and pass the results straight to Host.Hit and Host.Leave. A collision between objects without colliders isn't something the game can produce. A script that names a parent or a label by mistake probably runs silently and either does nothing or fires handlers under conditions the game can't reach. That makes a script pass or fail for the wrong reason.

I'll add a small Body helper next to Find. It calls Find, so the "no active object named" message stays the same, then throws if g.collider is null, with the name in the message. I'm not putting the check inside Find, because click, drag and the rest use Find and shouldn't require a collider. Host.Hit and Host.Leave themselves may deserve the same guard, but that needs a look. A test should run "hit" against an object without a collider and expect the "has no collider" error.